The access-token result reports an expiry time that is wrong. The interface returns `expires_in` in seconds (7200 by default), but the stored expiry timestamp ends up only a few seconds ahead of now. Callers relying on that expiry, such as caching, see the token as expiring almost immediately. The expiry should reflect the real lifetime the server grants.

In both token paths, the response comes back as `secResultModel.Value.Data` or as `selectResult.Data`. Each path copies `access_token` into `result.Code` and `expires_in` (defaulting to 7200) into `result.Id`. It then builds `result.Msg` as the expiry moment with `DateTime.Now.AddMilliseconds(result.Id)`. `expires_in` is a lifetime in seconds, the usual OAuth convention, and 7200 is the familiar two-hour default. Treating it as milliseconds puts the expiry roughly seven seconds out instead of two hours.

The fix is to switch to `AddSeconds` in both places, so the two paths stay consistent. `result.Id` keeps the raw seconds. Anything reading `Msg` back as an expiry time, probably the Redis-cached token lookup, still needs a look, in case it compensated for the old value. A test should fetch a token through `ShowAccessTokenRedisAsync` twice and expect the same `Code`, which only holds if the expiry is not already past.